The GUI tests each answer modal dialogs their own way. The misc-forms tests wrap the shared dialog answerer with a private failure field and a 5-second close. The print tests keep their own poller with a 60-second limit and their own way of typing an amount and pressing Return. Timeouts differ, a dialog that never appears is not always caught, and a leftover timer can answer a dialog in a later test. A new evaluation test class needs the same behaviour. All test classes should answer dialogs, report answer failures and type amounts in one consistent way.

Today this test class keeps an instance field, Failure, and an Answer(Of T) wrapper around the shared WhenShown. The wrapper runs the test's action in a Try and keeps the first exception in Failure. After the action it starts a 5-second WinForms timer that closes the dialog and records a fault if the dialog is still visible. InOptions builds on that: it selects the Tools tab, clicks btnOptions, and asserts Failure is Nothing. EnterCarriedOverIncome sets txtIncAmount.Text and then calls Control.OnKeyPress through reflection with a Return key, so that the main window accepts the amount. The print tests carry a near copy of all of this: their own Failure, their own WhenShown with a 200 ms poll giving up after 300 ticks, and their own EnterAmount.

The real problem is that the shared helper was too thin, so every class patched around it differently. In Answer, the watch timer only starts once the dialog has shown. A dialog that never opens is therefore never reported, and the only symptom is a missing value later in the test. The timers are also never stopped between tests. An unanswered WhenShown from one test can still be polling when the next test opens a dialog of the same type, and it would answer that dialog instead. The 5-second limit is also tight for a shared Xvfb display.

I'll move all of this into the shared ProgramStart module instead of adding a third copy for the evaluation tests. WhenShown there will handle the whole job. It waits up to DialogSeconds, which is 30, for the form to show and then for it to close. It keeps the first fault and closes the form when the answer throws. It counts a form that never showed as a fault and then closes every window except the main one. Each call registers a stopper in a list that CloseMain runs and clears, so stale answers die with the test. A public ThrowAnswerFault lets a test surface the kept fault right after the click. It does not clear the fault, so CloseMain still throws it at the end and no later fault can hide it. With that in place, Answer and the Failure field go away, each Answer call becomes a direct WhenShown call, and each Assert.Null(Failure) becomes ThrowAnswerFault(). The reflection call in EnterCarriedOverIncome becomes EnterAmount(Main.txtIncAmount, Amount), which probably now lives in ProgramStart, along with the OnKeyPress reflection. The System.Linq and System.Reflection imports are then unused here.

InOptions is still called throughout this file, so it has to be available from the shared module and follow the same pattern: register a WhenShown for frmOptions, click btnOptions, then call ThrowAnswerFault. The print test class has to drop its private WhenShown, EnterAmount and probably StartWithEntries, and use the shared versions.

Nested answers need care. The carry-over list test registers a WhenShown for frmChangeCarryOverIncExpFix inside the answer for frmCarryOverIncExpFix, which itself runs inside the answer for frmOptions. Each one has its own poll and watch timers, and all of them tick inside the nested ShowDialog loops. Each one must also register its stopper, so CloseMain stops every one of them. Because the fault is kept first-wins, the innermost real cause is reported rather than a follow-on "stayed open" from an outer dialog. The cancel-then-OK sequences for frmMiscChangeName and frmMiscChangeValue register two answers for the same type one after the other. The first answer has to end after it acts, so it does not also catch the second dialog.

The existing tests should pin this down. The rename test should show that a cancelled rename keeps the old category name and an accepted one changes it. The currency test should check the value shown after a cancel. The carry-over tests should check the stored intervals "2_w" and "10_d", and the About test should check that lblProgram shows MsgTitle. A dialog that fails to open or close should now fail loudly, either at ThrowAnswerFault or at CloseMain, and should never hang the run.